In the Devicec500 communication dialog, the "Canceled" and "Error" status labels look up their captions from the wrong subindexes of parameter 0x5850. They can show wrong or "???" text, and then the labels and their LEDs are hidden. They should use the same parameter entry as the other status labels so the proper value names appear.

The status labels take their text from Defines.GetParameterValueName(device, IndexId, value). Right now labelCanceled asks for value 11 on IndexId(0x5850, 2), and labelError asks for value 12 on IndexId(0x5850, 3). The value numbers point to a single enumeration of status values, with 11 for Canceled and 12 for Error, which is probably defined on subindex 1. The other subindexes probably have no names for those values, so the lookup returns "???". The check that follows then hides the LED and the label. The fix is to use subindex 1 for both lookups and keep the value numbers as they are. I also want to check that the earlier labels, such as labelInProgress, use the same index. Changing the "???" check to hide less would only cover up the bad lookup, so I'm not doing that.

If a device really has no name for these values, the "???" fallback still hides the controls, and that behaviour stays. A test should set up a device whose 0x5850 subindex-1 enum defines values 11 and 12. It should then check that labelCanceled and labelError show those names and that ledControlCanceled and ledControlError stay visible. A device without those values should still have both controls hidden.